The RegistryTest method is hard to read. Its loop works with two variables, the loop item testCase and a cast copy called testCase2, and every check, log line and failure entry uses the awkward testCase2. Readers have to keep track of which variable is the real registry test case. I want the method to use one clear name for the registry test case throughout, the name the rest of the test code would lead a reader to expect. Nothing else should change: the same checks, the same console messages and the same pass and fail entries.

RegistryTest loops over an array of TestCase.TestCaseBase. Each item is cast with `as` to TestCase.TestCaseRegistry and stored in testCase2. All the later logic uses testCase2: reading the value through RegistryCheck.GetValue, the empty-expected "must exist" branch, the "$ConfigVersion" comparison, the split-character list match, the exact match and the fallback failure. The loop variable testCase appears only once, in the cast. So the good name sits on a variable that is used once, while the suffixed name carries the whole method.

The fix is a rename. The loop variable becomes test, and the cast result takes the name testCase. The order matters. C# will not let a local in the loop body reuse the loop variable's name, so I can't just rename testCase2 to testCase without first freeing up that name. I thought about leaving the loop variable alone and calling the cast result something like registryCase. But testCase reads most naturally in the many Name, RegKey, RegName, Mandatory and FailComment accesses, and the loop variable is only used in the cast, so test is enough for it.

Another option is to declare the foreach variable as TestCase.TestCaseRegistry and drop the cast line. I'm rejecting that because it changes behavior. A foreach with a narrower type does an explicit cast and throws InvalidCastException on a wrong element. The current `as` cast gives null, so a wrong element fails later with a null reference instead. I want this pass to keep behavior exactly the same, so I keep the `as` cast and only rename.

Since nothing else moves, every message string, format argument and branch condition has to stay character for character the same. That covers the "[FAIL] Registry Not Found" text, the "[PASS] Name : {0}, Expected Result : {1}, Current Value : {2}" lines, the version-mismatch messages and the FailItem and InfoItem arguments. A few things in this method look questionable. The split-char branch checks Contains twice. The last else reports "Registry Not Found" even though a value was found and didn't match. Some failures add a plain string to failList, not a FailItem. Those deserve their own look, and I won't mix them into a rename where they would be hard to review.

The names are local to the method, so no other file or caller needs updating. I still need to search the full method body, including the part around the configVersion lookup that I'm not editing, to make sure no testCase2 reference is left. Any leftover would be a compile error, so the build will catch it.

For verification, the build must succeed. Then I'd run a registry test with one case for each branch and compare the console output and the pass and fail lists against a run before the rename. The cases are: empty expected result with the value present and with it missing, "$ConfigVersion" matching and not matching, a split-char list that contains the value, an exact match, and a mismatch, each with Mandatory both true and false. The output should be identical, including which items reach failList and whether totalResult ends up false.